Several locals in CoreGameManager's pass and dribble logic have placeholder names: ballers1, distance1, per, expr1, expr2. They say nothing about what they hold. Some even sit beside a similarly named variable (distance next to distance1), which makes the blocking check and the dribble odds hard to read and easy to misread when tuning gameplay. These locals should carry names that describe their meaning: own team's ballers, the distance to a potential blocker, the dribble success rate, the dribble-to-tackle ratio. Behaviour must stay exactly the same. This is purely a readability clean-up.

The pass decision code first walks the possessing team's ballers to find the one nearest the point at half the field length along posSpace. It then loops over the other team from index 1 and, for each opponent, computes a distance and an angle from Atan2 on the local-space position. An opponent counts as a blocker if the absolute angle is at most 60 and the distance is under 5. The dribble path rolls Random.Range(1, 101) / 100f against DribblingSuccessRate. That function returns (dribbling / tackle) / 2 scaled by (1 + skillPassPer).

The problem is naming only. ballers1 holds the possessing team's own ballers. distance1 is the distance from the holder to a candidate blocker, and it sits right next to an outer distance that tracks something different, the nearest own baller to the goal point. per is a success rate, and expr1/expr2 are the intermediate ratio and the final rate. Anyone reading the blocking condition has to trace back to work out which distance is compared with 5.

I'll rename these locals in place: ownBallers, blockerDistance, successRate (in both the caller and DribblingSuccessRate), and dribbleToTackle. I'm keeping the two-step computation in DribblingSuccessRate instead of folding it into one return expression. The named intermediate documents the halving of the dribble/tackle ratio, and keeping the structure makes it obvious that nothing numeric changed. I'm deliberately not touching the odd existing names like othereBestDefender or currBaller, or the loop that starts at index 1. Those may matter elsewhere and belong in a separate, reviewed change.

Edge cases are only about scoping. Each new name must not shadow or collide with another local in the same method. The caller's successRate and the one inside DribblingSuccessRate are in different methods, so reusing the name is fine. blockerDistance lives inside the loop body and doesn't clash with the outer distance. Every use of each old name needs updating, or the build breaks. All of them sit next to their declarations, so the compiler will catch any I miss.

Nothing else in the project should need to change, since these are method-local variables and no signatures change. A test, if I add one, should pin down that DribblingSuccessRate still returns (dribbling / tackle) / 2 × (1 + skillPassPer / 100) for a few stat combinations. It should also check that the blocking check still triggers for an opponent inside 60 degrees and under 5 units, and not at exactly 5.